When two players answer the same question at almost the same moment, the bot can accept both answers. With two quick identical correct answers, "That answer is correct, player!" can be announced twice and the score can be applied twice. Answers that arrive together, and the proximity countdown ending, should be handled strictly one after another. Only the first correct answer to a question should count. The window's command box and the Channel Output log must keep working while a player's answer is being processed, and must never freeze the window.

Each incoming chat message reaches `ProcessCommand` on its own thread, and the proximity countdown runs in `CountDownTimer_Elapsed` on the timer's thread. None of these paths coordinate with each other. All of them read and change the same game state: `gameState`, `storedGameState`, `lastQuestion`, `ProximityAnswers`, `proximityTimer` and `CountDownTimer`. So when two "1" messages arrive together, both threads can find `gameState == GameState.WaitingForTriviaAnswer` and the same `lastQuestion`. Both then call `ProcessAnswerScore(true, user, 1)` before either one moves the game on. The duplicate check in the proximity branch races in the same way, because it walks `ProximityAnswers` while another thread may be adding to it.

The simplest fix that matches how the code is organised is one private lock object for the game. I take it around the whole command dispatch in `ProcessCommand` and around the body of `CountDownTimer_Elapsed`. Guarding each field on its own would not help, because the bug is about a check followed by an act across several fields. The whole "is the game waiting for an answer, is this answer correct, score it and move on" step has to be atomic. I keep the echo of "[User] name: command" to the output box outside the lock, because it touches no game state.

Monitor locks are re-entrant, so the existing recursive calls stay valid under one lock. These are `ProcessCommand("!start", "RootBotMaster")`, reached from `!start` while choosing a trivia and from `!yes`. It also covers whatever `ProcessAnswerScore`, `AskNextQuestion`, `StartNewGame` and `EndOfTrivia` do on the same thread. The `Thread.Sleep(1000)` after a trivia is selected now holds the lock for that second. Other messages simply queue behind it, which I can accept.

The real hazard is the UI. Both `ProcessCommand` and `Print` write to `temporaryOutput` with `Invoke`, which blocks until the UI thread runs the delegate. The admin command box probably calls `ProcessCommand` on the UI thread. That thread would then wait on the game lock while a chat thread holds the lock and waits inside `Invoke` for the UI thread: a deadlock. Switching both writes to `BeginInvoke` breaks that cycle. The log line is queued, and the game thread continues and releases the lock. Calls posted from one thread keep their order, so a single game's output still reads in sequence.

Some edge cases still need a look. Disabling `CountDownTimer` under the lock does not remove an `Elapsed` event that is already queued. Whether such a tick, once it gets the lock, re-scores anything depends on what `ProcessAnswerScore` and the rest of the file do to `proximityTimer`, so I need to check that. I also need to check the early return before the dispatch and anything else in the file that touches game state from another thread, such as the UI starting or stopping a game.

The test should reproduce the race through the real session. Start the Capitals game, pick library 0, then have the player send "1" twice in a row. Pump the UI until the output log holds both "[User] player: 1" echoes, which proves both messages reached `ProcessCommand`. Next, run "!scores" from the admin box on the UI thread while the bot may still be writing, and expect "player : 1". That shows the score was counted once and the UI did not deadlock. Finally, assert that the player heard "That answer is correct, player!" exactly once.